The enemy-turn logic in BattleSystem tests and clears character state bits by raw number: 524288u for the freeze / onikakushi wait, and 256u for the boss skill-ready state whose two effects are removed once the skill is queued. The comments only say "flag 524288" and "flag 256", so a reader cannot tell which condition is meant without looking the values up. These checks should use the named state flags that other battle code uses, without changing behaviour, so the enemy turn flow is readable and kept in step with the flag definitions.

In the enemy turn start, BattleSystem checks mCurrentAtkEnemy.mStateF with Utility.tstFLAG against 524288u. When the bit is set, it sets mAtkEnemyAction to Wait and skips the AI, so mTargetPoint keeps its old value. The same literal comes up again later, where a SkillUseAreaBuildUp action is turned into Wait while onikakushi is active. After ReqSkillQue, Utility.clrFLAG clears 256u, and the two effects eff_cm_9100_00 and eff_cm_9101_00 are removed. Nothing is wrong with the logic itself. The trouble is that the meaning lives only in Japanese comments and in my English comments that repeat the number.

ChrDefine.STATEF already names these states: FREEZE, BOSS_SKILL_REARY, and the others that the targeting and confusion code are switching to, HATE_EFFECTIVE for 1024u and CONFUSION for 8u. I'll use those names and not add local constants or new comments that still quote numbers. A second set of names would drift from the definitions. I keep the BOSS_SKILL_REARY spelling as it is, because the call sites must match the enum. I still need to check that FREEZE equals 524288 and BOSS_SKILL_REARY equals 256, and that tstFLAG and clrFLAG accept the STATEF type either directly or through an overload. If the enum is not a uint, the ref mStateF overload of clrFLAG needs the most care.

Behaviour should not change at all. A useful test sets the FREEZE bit on an enemy, runs the turn start, and asserts the action is Wait with mTargetPoint untouched. A second test queues a skill and asserts that BOSS_SKILL_REARY is cleared while the other bits are left alone.